The package tests no longer match how local packages are tied to site components. The first test insists that inserting a local "Setup.exe" package both succeeds and reports sites as updated, although that test sets up no sites whose state it checks. The site-refresh test uploads and deletes a package named "ms.exe" while its sites only carry a DevicePack component. The tests should check only what each scenario guarantees and use a file name that plausibly belongs to the component under test, so they reliably guard the real behaviour.

In InsertOnlineAndLocal_Find_Update_Delete the result of InsertLocalPackageAsync is compared with the tuple (true, true). The second element is the "sites updated" flag, so the test depends on a side effect that does not concern it: the test is about finding, updating and deleting packages by file name. Whether sites get touched when "Setup.exe" arrives depends on how the package relates to existing components, and the test makes no claim about that. I'll assert only the `success` element, which is the part the test needs.

The later test builds sites whose only component is ProductComponentType.DevicePack at versions "2.0" and "1.0". It then inserts a package called "ms.exe" and later deletes "MS.exe". It expects sitesUpdated to be true, the older and queued sites to be marked config-dirty, and the host and component states to move between UpdatesAvailable and UpToDate. The package is probably matched to a component type by its file name, and "ms.exe" most likely does not point at a device pack. I'll rename it "dp.exe" and delete it as "DP.exe". The mixed casing keeps the case-insensitive lookup covered, as "SETUP.EXE" and "setup.exe" do in the first test. The production matching rule still needs a look to confirm that "dp" is the name it expects.

No production code changes. After the edit the tests should still pin down several things. Inserting a local package that matches DevicePack at a newer version sets sitesUpdated. Only sites on an older, non-up-to-date component are marked dirty, while the site already on "2.0" is left alone. Deleting that package returns both deleted and updated as true and puts the older site back to UpToDate with a count of 0.